Starting a level list, starting or retrying a level, and loading content each reset state that should be left alone. The list's levels are rebuilt on every start, the level's counter is zeroed on every start and retry, and the timer is recreated while loading. That state should keep what its owner set up, so nothing is silently wiped.

Right now the loading routine builds a new `Timer` from `timerImage` at a fixed rectangle, alongside the other HUD objects. `startList` sets `currentListName` and then reassigns `currentLevels` from `createLevels(name)` before resetting `levelCounter` and `playerInfo`. The level-start path clears `level.counter` along with the grid resets and the tutorial flag. Each of these writes probably duplicates setup that happens elsewhere, so it overwrites state the owning code has already arranged. That is the most likely reason the timer, the level list and the counter behave as if freshly reset. I'll drop the three writes and keep the neighbouring resets (`levelCounter`, `playerInfo`, the frenzy grid, the block meters) as they are.

The risk is leaving something uninitialised. Before anything draws or updates `timer`, I still need to confirm it is created. `currentLevels` must be filled before `startList` indexes it with `levelCounter`. A brand-new level must still begin with its counter at zero. A test should start the same list twice and retry a level mid-run, then check that `currentLevels`, `level.counter` and the timer keep the expected values and that none of them is null.